The drug result parsing in the CALNEVIO namespace is full of redundant casts: floats cast to double before comparing with double literals, culture objects cast to IFormatProvider, and values boxed to object before string.Format. They add noise to logic that is already subtle. Remove the clutter without changing any parsed value or formatted string.

The zone branch compares a float `num` against 0.0, 6.0 and 80.0 by first casting it to double. C# already widens a float to double when it meets a double literal, so the casts do nothing. The zone rule stays as it is: 0 becomes 6, and only 6 through 80 inclusive is accepted. In the '<' and '>' branches, `CultureInfo.InvariantCulture` is cast to IFormatProvider and `num2` or `num4` is boxed to object before going to string.Format. Both conversions are implicit, and overload resolution still picks the provider-plus-args overload without them.

I am keeping the float literals such as 6f and the double literals in the comparisons. Changing literal types could shift rounding, and I only want to strip noise. The "#.###" format strings stay exactly as they are, so 0.25 still renders as "<=.25" and the ">" branch produces the same text. A test should pin the zone results for 0, 6, 80 and "90", and the formatted strings for "<" and ">" inputs such as 0.25. No other code needs to change.